The ABRASF integration tests exercise the Betha response handling but leave two real-world replies untested. The first is a SOAP Fault, such as the one a city returns when the digital certificate is refused. The operator should then see the fault code, the fault text and a hint to check the linked certificate, and the lot should be reported as "Processado com Erro". The second is a cancellation answered with E79 because the NFS-e was already cancelled. That RPS should still end up marked cancelled, and the lot status should stay untouched. Both behaviours need coverage so they cannot regress quietly.

The Betha test class already covers sending a lot and an unexpected reply that only shows a warning and leaves the lot alone. It has nothing on two other replies. One is a plain SOAP envelope whose body is a Fault with a faultcode and a faultstring, which is what comes back when the certificate is not accepted. The other is a CancelarNfseResposta carrying MensagemRetorno code E79, "NFS-e ja cancelada". Both go through Betha.ProcessarRespostas, so tests built on the shared IntegracaoTeste helpers are the cheapest way to fix the expected behaviour.

For the Fault case I prepare a BETHA lot, feed the envelope to EnviarLoteRpsSincrono and ask for a single grid row. I compare its whole ItemArray: lot number, "Processado com Erro", "s:Client", the fault text, and the hint "Verifique se o certificado digital vinculado é o correto." Comparing the full row catches a missing hint or a swapped column, where checking a single cell would miss either. The faultstring carries an xml:lang attribute on purpose, so the test also covers attributes on the text node.

For E79 the RPS first needs an NFS-e number, so I set NumeroNFSe to 5079 and pass that number as the cancellation argument. After processing, StatusRps must be "C". An already-cancelled note is the state the user wanted, so it should not appear as a failure on the RPS. The lot should stay "Gerado", because a cancellation concerns one note and not the lot. Asserting the lot status guards against the error path that writes "Processado com Erro" to the lot.

If the handler does not yet behave this way, meaning the Fault is not parsed, the hint is missing, or E79 is treated as an ordinary error, I have to adjust the Betha or shared ABRASF response processing until both tests pass. That still needs a look before I write the tests. Other ABRASF providers that share the processing code could be affected, so I should check their existing tests as well.